The star configuration form is missing some shared state that its handlers probably depend on, so it is incomplete. Its progress bar does not move while a file downloads, and the side navigation buttons have no single way to go back to their normal look. I want the form to build, download progress to show in the bar, and the buttons to reset cleanly.

Right now `DownloadStateChanged` takes a `DownloadProgressChangedEventArgs`, sets `pb1.Value` from `e.ProgressPercentage` and works out byte counts, but it has no `Handles` clause. Unless something calls `AddHandler` for it, it never runs, so the bar stays still. I will declare one form-level `WebClient` with `WithEvents` and attach the handler with `Handles client.DownloadProgressChanged`. That ties the wiring to the declaration, and I don't have to remember an `AddHandler` on every download path. I still need to check whether any code already calls `AddHandler` for this method or creates its own local `WebClient`. If it does, the handler could fire twice or listen to the wrong client, and that code should use `client` instead. `e.TotalBytesToReceive` can be -1 when the length is unknown, which affects the computed ratio and also leaves the percentage at 0. I also need to confirm that `pb1` has a 0–100 range.

I am also adding the fields the form probably refers to: `bSetting`, `currid`, `sDatain` and the `style4` format string. I am adding a `clear_buttons` routine that loops over the seven nav buttons and sets each one back to `lButtonback`/`lButtonfore` with no image. A loop over an array is better than seven copied blocks. A test should check that the bar moves during a download, and that after `clear_buttons` every nav button is back to its default colours with no image.